The seed-position-to-grid-cell mapping and the foliage amount calculation in the ecosystem code are cluttered with casts to float that do nothing. I want these expressions simplified so they read clearly, with exactly the same results as now.

The grid-cell lookup casts newSeedPosition.X, newSeedPosition.Z and totalTerrainWidth to float before dividing, then scales by parentNode.parentGrid.nodesPerSide and truncates to int. The foliage update wraps energy / currentMaxEnergy in a float cast before assigning it to foliageAmount. The position components are probably already float, since they look like a vector's fields. Even if totalTerrainWidth were an integer, dividing a float by it still gives float division, so those casts change nothing. For foliageAmount, the old cast was applied after the division. It never affected what kind of division ran, and dropping it cannot change the result.

The risk is a type I have assumed wrongly. If energy or currentMaxEnergy were double, assigning to a float field without a cast would no longer compile, so the build will tell me. I still need to check the declarations of energy, currentMaxEnergy and totalTerrainWidth. The clamping loops and size computations stay as they are. A test should confirm that a seed at the comment's example (x = 300 on a 1000-wide terrain with 20 nodes per side) still maps to cell 6.